When a user changes the notification timeout setting while the app is running, popups keep using the timeout that was in effect when the first notification appeared. Notifications should follow the current setting without a restart, so the timeout the user picks actually takes effect.

Right now Notificator builds _notifier lazily, only when it is null. The Notifier is configured once from SharedSettings.Current.NotificationTimeout, and later calls reuse that instance. So a later change to the setting is ignored for the rest of the session. The only exception is a timeout of 0, which is checked before the instance is touched and simply suppresses the popup. The timeout notifier already avoids this by storing _timeoutNotifierMinutes beside its instance, and I'll use the same pattern here. I'll add _notifierMinutes, rebuild _notifier when the cached value differs from the current setting, and record the new value when I do.

I prefer this to rebuilding on every call, because that would churn Notifier objects for nothing. Hooking a settings-changed event would mean relying on code outside this file. I still need to check whether the replaced Notifier should be disposed. A test should change NotificationTimeout between two notifications and confirm the second one uses the new duration, while an unchanged setting reuses the same instance.